The text-measurement call has changed shape. Its width parameter is now named availableWidth, and the orientation argument no longer exists. Text-drawing code in XLib.Drawing still calls it with the old named argument, so it does not compile. The callers need to follow the new signature so the library builds again.

In the drawing code, the width of a single line of text is found by calling XPlatform.MeasureText. The call passes the named argument maxWidth set to int.MaxValue / 4 * 3 and wordWrap set to false. The result is then trimmed for ascender or descender space using the font metrics when that space is to be omitted. The MeasureText parameter is now called availableWidth, so the maxWidth: label no longer binds. The fix is to rename the label. The value and wordWrap: false stay as they are, so the wide measuring box keeps working the same way.

This file also uses Size. That type probably resolves to System.Drawing now, which is why the file needs a System.Drawing using directive; I should check there is no clash with another Size type. Other callers need the same change. The value-range view, for example, drops its XOrientation.Horizontal argument and passes wordWrap by name. Any test should check that measuring an unwrapped single line still returns the same width and height as before.